When a refund fails partway, the error is logged but the method still returns whatever the last step produced, which can look like success, and the work already done is not rolled back. Failures should be reported to callers and undo the refund. The payment summary query also needs correct grouping.

The payment lookup filters t_opr_bih_payment on chargeno_vchr and hjalririaid_chr but groups only by chargeno_vchr. The select list above is probably returning hjalririaid_chr unaggregated, which the database will reject or treat inconsistently. Both columns are fixed by the WHERE clause, so adding hjalririaid_chr to the GROUP BY changes no totals. It just makes the statement valid. I should still check the select list to confirm.

The bigger issue is the catch block of the refund method. It only logs through clsLogText. Every step overwrites lngRes, so after an exception the method returns the status of the last statement that ran, possibly a positive one, and the transaction still commits the partial refund. I plan to call ContextUtil.SetAbort() in the catch so the transaction rolls back, and set lngRes to -1 so callers get a clear failure. I also need to update the closing comment to say this. A test should throw mid-refund and check two things: the method returns -1, and no payment rows from the partial refund remain.